The calculator test helper fills option cells by assigning their values directly, which is not how a user enters them. The tests should type each input through the cell's editor, as a user does, so that they cover the real entry path. This matters most under Mono, where the one-/two-sided choice stays a text cell that takes typed text.

Right now Compute makes each row of column 1 that gets an input the current cell and writes inputs(r) straight into Cell.Value, then moves to row 0, column 2 and reads the column back. Writing Value skips the editing path entirely: no editor opens and no edit is committed. So anything in the form that reacts to a user's typed edit probably never runs. Table_SS is also changing so that under Mono the sidedness row stays a plain text cell where "One-sided" or "Two-sided" is typed in, because the combo swap misbehaves there. That makes typing the real path on Mono, and the helper should follow it.

So for each row I call BeginEdit(False), set EditingControl.Text, and call EndEdit. I keep moving CurrentCell first, because BeginEdit acts on the current cell. If a cell cannot be edited, EditingControl is Nothing and the helper fails loudly, which is better than quietly writing a value no user could enter. Outside Mono the sidedness row becomes a combo cell, so its editor is a combo control. I still need to check that setting Text on it commits one of the two items. A test should pin down that a typed "One-sided" survives into the returned column and leads to one-sided results.